A client dataset still can't be hooked up to an in-process provider. A dataset whose ProviderName names a provider component on the same owner doesn't find it, and nothing flags a provider that reads the dataset's own master source. Setting a provider directly is also unavailable. Local provider wiring should work as it does with remote servers and connection brokers.

Right now every piece of code that touches the provider classes sits under the PROVIDER symbol, because those classes (issue 10) weren't in the build. That covers SetProvider, which takes a Component, builds a local app server from it if it is a TCustomProvider, and otherwise clears AppServer. It also covers the circular-link check that raises SCircularDataLink when a TDataSetProvider's DataSet equals MasterSource.DataSet. In the app-server lookup, the branch that searches the owner for a component named ProviderName is guarded the same way. With the symbol undefined, that lookup tries only RemoteServer and ConnectionBroker, and then raises SNoDataProvider.

The provider types are presumably going into the build now. So the right fix is to drop the guards outright rather than define PROVIDER somewhere, which would keep a dead switch alive. I still need to confirm that TCustomProvider, TDataSetProvider and TLocalAppServer compile and that no other PROVIDER blocks are left. Tests should cover several cases. Resolving a provider by owner lookup should produce a working app server. SetProvider with a non-provider component should set AppServer to null. A dataset provider pointing at the master source's dataset should raise the circular-link error. A missing provider should still raise SNoDataProvider.